The paint theme confirmation panel in the host shows every theme box at once, whatever it is asking. The delete question should show no theme box. The save question should show only the theme being saved. The question asked before saving over an existing theme should show only the new and the old theme, side by side. Today the single box and the overwrite pair appear together in every case, so the question can show themes that have nothing to do with it, and tests cannot check what each question shows. Each question should show only its own boxes.

When the panel is built, the main and overwrite content objects are created under the panel as empty RectTransforms named "Main" and "Overwrite". The three theme items, "Theme", "NewTheme" and "OldTheme", are also created directly under the panel. The panel presumably chooses what a question shows by turning m_MainContentObject and m_OverwriteContentObject on or off. Because the theme items are siblings of those objects and not their children, turning the content objects off hides nothing. All three boxes stay visible in the delete, save and overwrite questions alike.

The fix is to put the boxes where the panel expects them. The single theme goes under the main content, and the new and old themes go under the overwrite content. Then the panel's existing switching hides and shows the right set. I would rather not copy that switching logic into the host, which could drift from what the panel does. The boxes still need their side-by-side placement over the buttons. The content objects are bare rects, so I stretch both over the whole panel with Fill. That way, placing the boxes inside them should probably give the same positions as placing them on the panel did. Line and the loop that adds a non-raycasting Image both look boxes up with panel.transform.Find, so they now need the paths "Overwrite/OldTheme", "Main/Theme" and "Overwrite/NewTheme". I keep those paths in one array so Line and the Image loop cannot disagree. I should check that Line resolves nested paths through Find the way it resolves plain names, and that it lays a box out against its own parent's rect.

There is one edge case. The delete question probably turns both content objects off, and then no box should remain. That only holds if nothing theme-shaped is left directly under the panel. The boxes also keep raycastTarget off on their Images, so they still let the pointer through to the buttons beneath.

Tests should pin down what each question shows, counting only active boxes. On delete, both on the desktop flow and over the tablet, the question has no PaintThemeItem. On save, it has exactly one, and its FileName is the theme's name. When the same name is saved again in another colour, the question shows only "NewTheme" and "OldTheme", in that order. Both carry the same file name, and their first colour swatch holds the new colour and the old colour respectively. Cancel must then keep the old file.